The balance-clash report from the terminal is parsed wrongly when it contains wide rows of type 4 to 9. Their second half gets read again as extra rows, so the list shows garbage entries. Every wide row should be read once and parsing should continue with the next real row.

In StatusPPBalanceClashRow.GetList the type digit (held in `length`) sets how much text a row has. Below 3, a row takes 24 characters. From 3 up, it takes 48. The code always reads 48 characters for types 3 and above. But it skips the extra 24 only when `length == 3`. So for types 4 to 9 the scan, per the doc comment, moves on by only 25. The next row then starts in the middle of the wide row's text. That text is parsed as a row of its own, or skipped as a non-digit slot. I change the condition to `length >= 3`, so the skip matches the 48-character read, and I update the summary to say types 3 to 9 are wide.

Types 0 to 2 and non-digit type bytes work as before. I still need to check how Substring behaves when a wide row sits at the very end of the block. A test should feed a type-5 row, then a type-1 row, and expect exactly two rows with the right text. It should also show that type 3 still parses the same as before.